The board controller class has built up a lot of noise that makes it harder to read and triggers IDE and compiler warnings. LINQ calls spell out generic type arguments the compiler can infer, lambdas repeat parameter types, and several locals are assigned and never used. There is a stray double semicolon and a redundant cast after instantiating the tile prefab. The random value generator stamps each new cell with a bare status number of 3 whose meaning is unclear. I want this tidied so the file reads cleanly and gives no warnings, with no change in game behaviour.

The file is large, and the noise is spread across many methods. Calls like `AvailableTiles.ToList<Tile>()`, `FilledAnyNeighbours.ToList<Tile>()`, `points.First<GamePiece>()`, `GamePieces.Last<GamePiece>()` and `AvailableTiles.Count<Tile>()` all repeat type arguments the compiler can already infer from the source sequence. In `GetPath` the `Single` lambdas also declare `(Tile o)` explicitly. Dropping these changes nothing at runtime, because the same overloads get picked. The only thing I need to confirm is that each source really is typed as an `IEnumerable<Tile>` or `List<GamePiece>`, so inference lands on the same element type.

Several locals do nothing. In the game-over routine, `tmpreason` and `soundWait` are never read. `tmpstatus` is only ever `string.Empty` and gets passed as `Status` in the `GameOverData` notification, so I can pass `string.Empty` directly and the payload stays the same. In `ShakeAndFall`, `numberVal` is computed from `width` and then ignored, as the comment above it already says. That calculation is pure arithmetic with no side effects, so removing it is safe. The `return length >= 0; ;` line just has an empty statement that should go.

Some temporaries only add lines. In `GetTileBehaviour`, the locals `h` and `tb` can collapse into one expression. If the board slot is null it throws the same way either way. In board construction, `tr2` and `val` are one-shot locals, so I'll inline `tr.Find("Cylinder").GetComponent<TileBehaviour>()` and `SetValue(0, false)`. The `as GameObject` after `GameObject.Instantiate(Tile)` is redundant only if the `Tile` field is declared as `GameObject`. Then the generic overload already returns `GameObject`. I need to check that field's declared type before removing the cast, or it won't compile.

The one change that touches a value is in `GetRand`, where each `RandValueInfo` gets `Status = s` with `s = 3`. That magic number is hard to read. I'd rather express it through the tile-status enum's `Filled` member cast to `int`. Doing this is only correct if that member's underlying value is exactly 3, so I have to check the enum definition. If it isn't 3, I should leave the literal in place and add a comment instead, since whatever consumes `RandValueInfo.Status` probably compares against the numeric value.

I'm deliberately not reworking the repeated `GamePieces.First()` and `Last()` calls into cached locals, or replacing `ToList().Count` with `Count()`. Either would be a reasonable improvement, but each slightly changes how often the sequences are enumerated. That is a separate concern from removing noise, and it deserves its own review if these enumerables turn out to be lazy or expensive. Keeping `ToList().Count` as it is means the evaluation order stays identical.

Nothing else in the project should need to change, since no signatures or public members are affected. Verification is mostly a clean build with fewer warnings. A test should pin down three behaviours. Generated cells should still carry a status of 3. The game-over notification should still carry an empty `Status` and the given `Reason`. Freshly built boards should have every `TileBehaviour` found under "Cylinder" initialised with value 0. A quick play-through covering path finding, the blocked-move highlight and game over would confirm the `First`/`Last` and `Single` calls still resolve to the same tiles.